Several PlayMaker custom actions use meaningless local and field names such as num, value, flag5, list and component. This makes their logic hard to read and review. Rename them to describe what they hold, and leave every action's behaviour exactly as it is.

This action picks an animation name from anims. When the first branch applies, it randomises boolRight and chooses index 0 or 1 from it. Otherwise it chooses 2 or 3 from the current boolRight value. The chosen index sits in a private int field called num, which says nothing about its role. I am renaming it to animIndex. It is only ever written and then used to index anims into storeAnimName, so the rename is purely textual. I am keeping it as a field instead of making it a local. That way the action's shape stays untouched and the change stays strictly cosmetic.

The same cleanup applies in the sibling actions. In the random-string pick, num becomes index. In the distance check, num becomes distance. In the child-name comparison, value becomes allSame. In the alpha reader, component becomes renderer. In the unique random selection, list, flag5 and num become indices, isNew and index. All comparisons, bounds and control flow stay identical.

There is nothing new to test. Existing behaviour should be unchanged, and a compile plus running the affected FSMs is the check. I should also grep for any serialised or reflected use of the old field name num, since it was a private field here. That probably doesn't matter, but it is worth confirming.